In the event management screen, a new event can only be started through the grid's empty last row. That row is easy to hit by accident, and while it is pending, or while the event list is empty or being reloaded, the participant list and "Teilnehmer hinzufügen" can act on the wrong event or fail. I want a clearly visible way to start a new event, labelled "Neue Veranstaltung", and no accidental blank rows. Participants must always refer to the event that is actually selected. An empty list must do nothing instead of failing.

Today dgvEvents is created without turning off AllowUserToAddRows, so the grid shows its own placeholder row at the bottom. Clicking or tabbing into it starts a pending row through the binding source. ShowPersonen reads bsEvents.Current with a TryCast. btnTeilnehmer_Click checks bsEvents.Current for Nothing and then reads bsEvents.Current("evtid") late-bound twice: once to decide whether to save first, and once to fill evp_evtid. Both rely on Current being a sensible DataRowView at that moment.

That is probably where things go wrong. While the placeholder row is pending, Current is an uncommitted row. While the list is empty or being reset, for example during the save that btnTeilnehmer_Click itself triggers for an event without an id, Current may not match the row the user sees, and reading it may be unreliable. The save happens between the two reads of Current, so the id written into the participant row is read after the binding source may have moved. The pending placeholder row also means a user can create blank events just by moving through the grid.

My plan is to set AllowUserToAddRows = False on dgvEvents, matching what dgvPersonen already has, and to add a button btnNeu labelled "Neue Veranstaltung". Its click handler adds a NewRow to the tblEvents table in dsEvents and calls bsEvents.MoveLast. A new event then becomes a real row in the table, not a grid-managed pending edit. I place the button in the existing top panel of the lower split at 677, 3, after btnSchliessen, and add it to the panel's AddRange. I could instead keep the grid's add row and handle its events, but an explicit button is simpler and makes intent obvious. MoveLast assumes bsEvents has no sort that would put the new row elsewhere. I still need to check how bsEvents is set up.

I am also adding a small helper, AktuellesEvent. It returns Nothing when bsEvents.Position is below 0 or at or past Count. Otherwise it returns bsEvents.List(Position) as a DataRowView. Checking the bounds myself means an empty or resetting list yields Nothing rather than depending on what Current does then. The pump control changes alongside this use the same kind of bounds-checked lookup, so the two screens stay consistent.

ShowPersonen then uses AktuellesEvent, and so does btnTeilnehmer_Click. The click handler reads the event once into a local, checks it for Nothing together with cbPerson.SelectedItem, and uses that local both for the DBNull test on evtid and for evp_evtid. A new event still has a DBNull evtid. ShowPersonen filters participants to "evp_evtid = -1" in that case, so the lower grid is empty. Adding a participant still calls Speichern first and exits if that fails, as before. One thing to check: after Speichern the local ev should carry the id assigned on saving. That depends on how Speichern refreshes the table, so I need to confirm it rather than assume it.

A test should pin down several things. The events grid shows no placeholder row. Clicking "Neue Veranstaltung" adds a row, selects it, and leaves the participant list empty. Adding a participant to that unsaved event saves it first and links the participant to the saved event's id. Clicking "Teilnehmer hinzufügen" or changing selection on an empty event list does nothing and raises no error.